The label printing page prints shelf labels in a form that does not match the printer's stock. The sheet is laid out and printed as portrait A4, but our label sheets are landscape. Every barcode is the same decorative stripe pattern, not the product's real EAN-13, so it cannot be scanned. Background design images saved with a template are ignored. Under the Turkish locale, label positions and sizes can come out wrong. Products can only be added one at a time. I want landscape sheets, scannable barcodes, template backgrounds, and a way to pick several products from a list. The page should also be reachable at /labels.

At the moment the page draws an A4 sheet 210mm wide and 297mm tall. The print stylesheet declares `size: A4` and the on-screen preview uses the same portrait box scaled to 60%. Labels are placed absolutely, at offsets computed from `LayoutProfile` margins, label sizes and gaps. The profile select has one item with a hard-coded caption, "Matbaa A4 — 80x38 — 14'lü", which can drift from whatever `LayoutProfile` actually holds. Barcode elements render a fixed `repeating-linear-gradient` that ignores `prod.Barcode`. So the labels look plausible and scan as nothing.

The layout issue is orientation. The sheets are landscape, so the page box, the `@page` rule and the preview container all need to become 297mm by 210mm together. If any one of them is missed, the preview and the printout disagree. The label offsets themselves stay driven by `LayoutProfile`. I still need to confirm that the profile's margins and gaps describe a landscape sheet. Otherwise labels will overflow or leave a band empty. I'll show `LayoutProfile.Name` in the select so the caption always matches the profile in use.

The locale problem is subtler. The style strings are built with plain interpolation of doubles. Under a culture that uses a decimal comma, which is probably how the app runs, a value like 2.5 becomes "2,5mm" and the browser drops the declaration. For the label box I'll route the computed values through the shared `ShelfLabelSheet.Mm` helper. I assume it formats invariantly with the unit, but I should check that. For element styles, the price fraction span and the campaign icon, I'll wrap the interpolation in `string.Create(CultureInfo.InvariantCulture, …)`. That fixes every hole in one place rather than calling `ToString` on each value. The nested border expression is the one spot where the inner interpolated string would not inherit the outer provider, so the border width gets an explicit invariant `ToString`.

For barcodes, I'll render the shared `Ean13Barcode` component with the product's barcode in place of the gradient. The edge cases live in that component: null, empty, short, or non-EAN values such as weighed-product codes. I need to look at how it handles them, because a label sheet should never fail to render over one bad product. For template design images, I'll add an `img` filling the label at z-index 0 with pointer events off, only when `DesignImageUrl` is non-empty. Elements already carry their own `ZIndex` and are emitted after the image, so they stack above it as long as their z-index is not negative.

Multi-select goes through a dialog shown with `DialogService`. On a non-cancelled result carrying a `List<Product>`, each product goes through the existing `OnProductSelected`. That already increments `Quantity` for products already in the list, so duplicates merge instead of creating new rows. A cancel, or a result of another type, leaves the list untouched. The new `/labels` route sits alongside `/labels-backup`. Any other page that currently claims `/labels` would conflict, so that needs a check.

Tests should pin these behaviours down:
- With the current culture set to tr-TR, every generated style uses dots in decimals and the label box offsets equal the profile arithmetic.
- A barcode element produces the EAN-13 component bound to the product's barcode, not the stripe markup.
- A template with a design image emits the image beneath its elements.
- A dialog returning two products, one already listed, bumps that product's quantity and adds the other.
- Cancelling the dialog changes nothing.